Invalid input in the printer settings form can bring the tool down, and a window closes when it should not. If a numeric box holds text that is not a whole number, it is not reset the way an empty box is, so bad values reach the save step. An error while writing settings back then escapes the error handling around the send. Separately, in the early-exit branch near the top, the window closes even when that work succeeds. Invalid input should be corrected, save errors reported, and the window closed only on failure.

CheckValue is the TextChanged handler on the numeric boxes. Today it only treats a blank box as special and sets it to "0", which triggers a second pass that clamps the value to its range. Anything else that is not an integer, such as letters or a lone minus sign, is left in the box. Those values are probably parsed later by ReplacePrintSetting, which writes the edited values back into dataReceived before saving. I'll add an int.TryParse check next to the blank check, so both cases become "0" and the existing second pass still does the clamping. A test should type non-numeric text and confirm the box ends up at "0", then at a value inside its range.

Even with that guard, ReplacePrintSetting and CreateCKSum run before the try in the save routine. Any exception they throw skips the catch and the finally, and the finally probably closes the printer port. I'll move both calls, and the two checksum bytes at dataReceived[254] and dataReceived[255], inside the try. They must stay in this order, after ReplacePrintSetting and before WriteData, so the checksum still covers the edited values. A test should force ReplacePrintSetting to throw and check that the error is reported and the port is released.

In the early branch near the top, this.Close() sits after the finally, so the window closes whether the try succeeds or fails. I'll move it into the catch, after MessageBox.Show, so only a failure closes the window. On success the method returns and the form stays open. The port cleanup in the finally still runs on both paths. A test should confirm the form stays open on success and closes after an error.